A key-sequence gesture parsed from text like "X+A,B" loses its first key. The part before the '+' is read as modifier keys and then thrown away, so every gesture is built with no lead key. The first key should be read as a regular key and become the gesture's lead key, so the bindings fire as written.

Right now ConvertFrom splits the string on ',' and splits the first piece on '+'. It feeds firstStrings[0] to _modifierKeysConverter and casts the result to ModifierKeys. It then never uses that value. It builds the list of keys from firstStrings[1] and the remaining comma pieces, and returns new KeySequenceGesture(comb, Key.None). The existing comment says as much. So two things are wrong. The text format treats the first token as modifiers when it should be a lead key, and whatever is parsed is discarded anyway.

My fix is to parse firstStrings[0] with _keyConverter as a Key and pass it as the second argument to KeySequenceGesture in place of Key.None. I also update the summary and comment to describe "LeadKey+Key,...". One consequence is that strings with modifier names such as "Ctrl+A" probably no longer convert, because the key converter may not accept them. Existing XAML or config values still need a look. The '+' requirement stays the same, and a missing '+' still throws on firstStrings[1]. A test should check that "X+A,B" produces a gesture whose lead key is X and whose sequence is A then B.